Friend characters are taken from the pool when they are created, but when they are discarded they are destroyed instead of going back to the pool. Discarding a friend should return it to the pool the way guard NPCs and other pooled categories already are, so pooled friends are not lost.

Today DiscardAIController switches on the character's category. Pooled categories such as CATE_GUARD_NPC go back through PoolManager.Instance.Discard with their concrete controller type. Everything else falls to the default branch, which calls _character.Destroy(). CreateAICharacterInstance pools CATE_FRIEND, and its doc comment even records that friends have no discard branch. So every friend is destroyed instead of returned, and the pool for cFriendController never gets its instances back.

The fix is a CATE_FRIEND case that discards as cFriendController, matching the guard branch, and removing the now-stale note from the doc comment. I prefer this to special-casing Destroy because it keeps create and discard symmetric. Friends also join the manager's friend dict when bound. cFriendController has to leave that dict in UnbindCharacter, before the base unbind clears its ID, so that a pooled friend does not stay registered. I still need to check that the pool's Discard path actually calls UnbindCharacter. A test should discard a friend, check it is out of the friend group, then create another friend and confirm the pooled instance is reused.